In a multiplayer fight, a player who uses an ability while disconnected gets told it succeeded, yet nothing happens: no request goes out, and the ability is never applied. When the connection is down, the ability should take effect locally right away so the fight can keep going.

In ControlDialogFightersMultiplayerHandler, OnUseAbilityByPlayer first checks that leftKnight.strategy.CanUseAbilities(). If Match.Instance.IsDisconected is false, it sends the request through RoundState.PlayerUseAbility, and the ability only applies once OnPlayerUsedAbility comes back. When disconnected, it skips the send and still returns true. The caller thinks the ability was used, but no server reply will ever arrive, so the ability silently does nothing.

The base class ControlDialogFighters also has OnUseAbilityByPlayer, and it probably applies the ability locally. So on the disconnected path I'll return base.OnUseAbilityByPlayer(ability), and the base's own return value decides success instead of a hard-coded true. The connected path stays as it is, and so does the false return when CanUseAbilities fails. I'll update the doc comment to match. A test should pin down that while disconnected, no request is sent and the base's local effect happens. While connected, exactly one request is sent and true is returned.